The ReadAction enum carries dozens of alias names for its two answers, read the field or stop reading, and the message files use them inconsistently: OK, Abort, QUIT and many others. That makes the readers hard to follow. Each place should use one name per answer, and the aliases should go.

Right now ReadAction has two real members, READ and SKIP, plus a long list of aliases that map to one or the other. This message's InnerRead switches on ReadAction.OK to read Type as a UserTime cast of an Int32 and Time as an Int64, and on ReadAction.Abort to return early. Sibling readers use other spellings, such as QUIT in the nested-group reader. Since the aliases share values, behaviour does not depend on the name, but a reader of the code has to work out that OK and Abort mean READ and SKIP.

I'm reducing the enum to READ and SKIP and renaming every case label to match. Keeping the aliases marked obsolete would leave the mess in place. Removing them instead makes the compiler find every remaining use, including in files I haven't touched yet. Doc comments that say Abort or QUIT should also say SKIP. Logic stays as it is, so tests should check that partial and full messages decode to the same values as before.